The startup check in Program that validates the release version info keeps its result in a variable named `ri`. The name says nothing to a reader, and it appears many times in the method's branches: the branch-version mismatch check, the dev-snapshot check, and the RTM and Beta checks. The codebase is getting a general cleanup of cryptic names and misspellings. This method should read clearly so that someone scanning the startup warnings can see at once what is being tested. No behaviour change is wanted: the same warnings, buttons and return values must result.

ValidateReleaseInfo reads the release info once through ToolBox.ReadReleaseVersionInfo and then runs a sequence of checks. It first checks for a non-empty ReleaseBranchVersion whose Version does not start with that branch plus a dot, and shows the invalid-version warning in that case. A null result or a DevSnapshot shows the dev-snapshot warning. RTM returns true straight away. Beta shows the beta warning. Every check dereferences the local `ri`, which is short and opaque. Alongside this I am fixing other names elsewhere, such as `_ignoreSerialNumner`, `deviceInfoseList`, `ReporProgress` and the `A` alias for the resources class. So this method gets the same treatment.

I will rename `ri` to `releaseVersionInfo` and leave everything else alone. I considered splitting the checks into helpers or using a switch on ReleaseType. That would change structure and could disturb the order of the null and branch checks. The first condition relies on the null-conditional on ReleaseBranchVersion to cover a null result before the dev-snapshot branch handles null explicitly. Changing that ordering risks a null dereference on Version, so a pure rename is the right scope. I need every occurrence replaced, including the arguments passed to string.Format for the invalid-version message. Those keep the order ProductName, branch version, version, so the resource placeholders still line up. The `_T.C(".")` call stays as it is.

Since this is a local variable rename, no callers outside the method are affected and nothing else in this file needs to change. A test, if one exists around startup validation, should still show the same outcomes. It should cover a mismatched branch prefix, a missing info object, DevSnapshot, RTM returning true, and Beta prompting.